The main device-list window has many menu entries (communication mode, add device, edit device, sequence, test, RGB, upgrade, project, VCP address input, IRACC upgrade), and nothing guards that each one still opens its dialog. A broken handler or a form that fails on construction would only be found by hand. I want a test that selects a device in the main window and checks that every one of these menus opens its expected form.

Today the tests for this part exercise individual forms directly, but FrmMain's menu click handlers are never driven. Those handlers depend on a selected row in dgvDeviceList, so the test has to add a device with DeviceInfo.Add using the "M/IRAC.1(V1.0)" model, find its row by matching the index held in column 4, and make a cell of that row current before clicking anything. Several of the target forms are probably modal, and a modal ShowDialog would block the test thread. I let a WinForms Timer running every 100 ms walk Application.OpenForms, record the type name of each visible form other than main, and close it. That unblocks any dialog and also gives me something to assert on, instead of patching each handler.

For each menu/form pair I call the private handler, named as the menu item plus "_Click", through the existing Call helper. I then use Pump with a 5000 ms limit until the form's type name appears, and use the menu name as the failure message so a miss shows which item broke. Type names must match exactly, including the lowercase frmUpgrade. The test sets PublicVariable.isPelvevel first. It stops the timer, closes main and deletes the device afterwards so later tests see no leftovers. Some forms open the database, which is probably why the fixture now sets DataModule.DefaultDbPath to the copy in the test output folder.